When the game exits at the moment an update starts, the updater can crash instead of carrying on. A process id can still be found while that process's details can no longer be read. Install-location resolution and waiting for the client should tolerate this race and keep working.

Both Release.WaitForClient and the install-location resolver look up the process named by --wait-pid. They catch ArgumentException, which covers an id that no longer exists. There is a window, though, where the process still resolves by id but has already exited. Reading its main module or path then throws InvalidOperationException. In the resolver it can probably also throw a Win32Exception. Neither is caught, so the update aborts. Treating these the same as the process being gone is the natural fix, since an exited game is exactly what we are waiting for. I am not adding extra liveness checks before each read, because the process can still exit between the check and the read.

So I add catches for InvalidOperationException in Release, and for both InvalidOperationException and System.ComponentModel.Win32Exception in the resolver. The test starts a short-lived "true" process ten times to hit the race. It then calls InstallLocation.Resolve before and after WaitForClient with --update and the pid. It tolerates only the "The update parent is not this installation." error, and no other exception may escape.